The ratio processing code carries several misleading names that make it harder to read and review. The filter threshold field and constructor parameter are named in the plural even though they hold a single fraction. A local for the imputed fold-change column has "Chance" where "Change" is meant. The object that collects per-entity values before the bulk update is called "accessors", which hides what it is. The ratio aggregator delegate speaks of "nominators" rather than numerators. These names should be corrected so they say what they hold. Behaviour must stay exactly as it is.

RatioProcessor stores its threshold in a field called filterFractions, and the constructor takes a parameter of the same name. It is one double, and the check compares each side's fraction of measured values against it with a strict greater-than. The plural suggests an array or a per-ratio setting, which could mislead whoever next touches the filter logic. I'll rename it filterFraction in the field, the constructor parameter and the two comparisons. Those comparisons and the strict greater-than stay as they are, so the documented case still holds: with a threshold of 0.5 and two replicates, a side with one positive value (0.5) fails.

The constructor parameter name is visible to callers who use named arguments. I probably need to search the project for "filterFractions:" before I settle on the rename. Positional callers are unaffected.

In the imputed fold-change block, the local is imputedFoldChanceRatioProperty, which is plainly a typo for Change. It is used once more, as the source for the FoldChangeImputedLog transform, so both occurrences change together. In CreateRatio, the EntityPropertyValues instance is named accessors, but it is a batch of entity/value pairs handed to factory.Service.UpdateItems. Calling it batch matches how it is used. Every entity still gets added before the filter check, so filtered-out entities keep receiving an empty value that overwrites an earlier one. I'm leaving that ordering and its comment untouched.

The same cleanup carries into related files. The RatioAggregator delegate's first parameter and its summary say "nominators", while the ratio processor already uses numerators. I'll align the delegate parameter and the doc text. Delegate parameter names don't affect assignment compatibility, so existing lambdas and method groups keep working. A caller that invokes the delegate with a named argument would break, and that is worth a quick search. In the LimmaNode export helper, the query result is called map and the cast result map0. Renaming them maps and map makes the sequence-versus-single distinction readable. The FirstOrDefault, the cast and the uses of Boxes and GetValue keep the same logic.

I considered wider refactors, such as making the threshold a typed option or extracting the fraction check. I'm rejecting them because this is meant to be a pure rename with no behaviour risk. Tests don't need new assertions, but the existing ones should still pass unchanged. If there is coverage of the fraction filter, it should keep pinning the strict boundary: exactly 0.5 with a 0.5 threshold is excluded, and anything above is included. Coverage of the imputed log column should confirm it still fills for all entities. A build is the main check that no named-argument call site was missed.